The test report window has three problems. First, the printed page comes out tiny. A4 measurements are given as raw numbers, and WPF reads them as device-independent units, not millimetres. Second, the temp cleanup deletes every .pdf and .docx in the temp folder, including files that other programs put there. Third, an XPS file opened in the viewer is closed right away, so its pages may not render or navigate. The report should lay out on a real A4 page with the intended margins. Cleanup should only touch files this app created. Opened XPS files should stay usable until they are replaced or the window closes.

The constructor sets PageWidth to 210, PageHeight to 297, the padding to 15/20/10/20 and ColumnWidth to 185. The comment calls these device-independent units, but the numbers are clearly A4 millimetres. At 96 units per inch, 210 units is a bit over two inches, so the page is a fraction of its intended size. I'll add a local constant, 96 / 25.4, and multiply each value by it. The existing comment explaining 185 as 210 − 15 − 10 still holds, because the conversion is linear. Converting the numbers once in a comment would hide what they mean, so I'd rather keep the millimetre values readable in the code.

The temp cleanup walks the .pdf and .docx files and deletes everything except the file passed in. Anything another program left in the same folder gets removed too. This window names its files with Guids, and the comment in the other cleanup routine ties that naming to Saver.GenerateTempFilePath. So I'll skip any file whose name without the extension doesn't parse as a Guid. The check sits inside the existing try, before the path comparison, so the per-file skipping behaviour doesn't change. The other cleanup loop needs the same guard, or the two would behave differently. One edge case: a user's own file that happens to have a Guid name would still be deleted, which seems acceptable.

The XPS loader wraps the XpsDocument in a using block. That disposes the package as soon as GetFixedDocumentSequence returns, while the viewer still reads pages from it lazily. I'll hold the document in a field instead. A new load assigns the viewer first, then closes the previous document, then stores the new one. The window's cleanup path, next to the PackageStore.RemovePackage call, closes whatever is still held. That code is inside a catch-all try, so a failed close won't break window shutdown.

Tests should check that PageWidth is about 793.7 units, and that a file named like notes.pdf survives cleanup while a Guid-named one is deleted. They should also check that the kept file survives, and that after loading an XPS file the viewer can page through it.